In the driver list for a contract, any driver without a middle name or suffix shows up with no name at all, because the whole display name comes back empty. Drivers missing those optional parts should still show their last and first names, so staff can find and pick them in the list.

The query builds the display name by concatenating LastName, ', ', FirstName, MiddleName and Suffix with the + operator. In SQL Server a null in any operand makes the whole result null, as the existing comment admits. Middle name and suffix are often missing, so many drivers come back nameless even though their ID still loads. The filter on @agencyId and the ContractAgencyMap subquery are fine and stay as they are, and so does the ORDER BY. Nulls there only affect sort position, not the display.

I'll wrap MiddleName and Suffix in ISNULL(...,'') and update the comment. I could apply the same treatment to LastName and FirstName, or switch to CONCAT, but those two are probably required. Covering only the optional parts keeps the change small. A side effect is stray trailing or double spaces when parts are empty. That's cosmetic, though the reader code should probably be checked to see whether it trims. A test should check that a driver with a null middle name and a null suffix still shows "Last, First", and that a fully populated name is unchanged.